Formula parsing gives the wrong names for data sources. A source whose kind is undetermined, such as one on a user-selected timeframe that may allow ticks, gets only its bare name. A tick source gets the per-bar field names it can never supply. Bar fields should be offered to any source that may give bars, and only true tick sources should get just the bare name.

Right now CreateFromDatasource checks def.CalculateKind() against CalculatedDatasourceKinds.Undeterminate. Every other kind gets msBarFuncModificators, which is 8 names and 16 entries. Undeterminate gets a single empty modificator, which is 2 entries. That test is backwards from what the names mean. A tick source falls into the bar branch, while an undetermined source loses its bar suffixes. An undetermined source may well resolve to bars, so formulas like source.close would fail to parse. I'll compare against CalculatedDatasourceKinds.Tick, so bar, undetermined and not-yet-set kinds all get the bar suffixes. I prefer this to listing the bar-capable kinds, because any future non-tick kind also defaults to bars. I'll rewrite the summary comment to match.

The test should build a project with a "t1" timeframe source and a SELECTED_BY_USER_TIMEFRAME_ID source that has IsTickTimeframeSelectAllowed set. It should check that the tick source parses only by its bare name and the chosen source parses with bar fields like .close. An optional project parameter on NewFormula keeps those tests short.